On the skill screen, skills 3 and 8 are always labelled "(Locked)" and clicking them does nothing, so players can never raise their skill point maximum or their town knowledge. Both should work like the other ten-level skills. The label should show the current level out of 10 and the cost of the next level. A click should buy one level only when the player has enough points. Skill 3 should take its costs from its own kizuna cost table, and skill 8 from the usual ten-level table.

Right now the label code in skillAct gives skills 3 and 8 a fixed "(Locked)" text, and skillSwitch has empty branches for them, so a click on either spends nothing and changes nothing. The stats behind them already exist: PlayerStats.fixedKizuna for skill 3 and PlayerStats.knowledgeofTown for skill 8. There are also cost tables, parameterD.skillRequestKizuna and parameterD.skillRequest10. Nothing in the screen reaches these stats.

I'll copy the pattern of the neighbouring ten-level skills such as lunaWise and BStar rather than invent a new shape. A level above 9 shows "(10/10)". Otherwise the label shows "(n/10)" and "Next:" with the cost at index n. The click branch checks that the level is below 10 and that kizuna covers the cost before it subtracts the cost and increments the level. The below-10 guard matters because without it a click at the cap would read index 10 of the cost table. Skill 3 indexes skillRequestKizuna, while skill 8 stays on skillRequest10. It's worth checking that skillRequestKizuna has at least ten entries.

For the test, I need skill icons in MenuTests. A Skill(id) helper already lives privately in TownTests, so I'll move it to the World base class and share it. The test should pin down four things. First, one point short of the smaller of the two first costs, clicks on both skills change nothing. Second, with enough points, skill 3 deducts exactly skillRequestKizuna[0], raises fixedKizuna to 1, and makes getFixedKizuna() return 110. Third, after that purchase the label shows the next cost from that table. Fourth, skill 8 spends exactly skillRequest10[0], leaving kizuna at 0, and its label advances the same way.